When Firebase hands the Android app a new push token, any failure while checking whether push is enabled or while re-registering the device escapes the token callback unhandled. That can crash the app or its background service. Token refresh should fail quietly and be logged, so the app keeps running.

OnNewToken is an async override. After calling the base, it checks that the token is non-empty; only then does it await PushNotificationService.IsPushNotificationEnabledAsync, and when push is enabled, it awaits RegisterDeviceForPushAsync(null). Either call probably touches storage or the network. Nothing catches exceptions here, and this is effectively a fire-and-forget async callback invoked by the platform. So any exception from either await surfaces on the Android side as an unhandled exception and can bring the process down. A token refresh is not worth dying over, because registration can happen again later.

I'll wrap the whole condition and the registration call in one try/catch, so a failure in the enabled check is covered as well as one in the register call. The catch writes the message to Android's log using the existing DEVICE_LOG_TAG at debug level and goes no further. I'm not rethrowing or retrying, because the callback has nowhere useful to report to. The empty-token and push-disabled paths behave as before. A test should confirm that when either service call throws, OnNewToken completes without propagating the exception.